When the update queue is cleared while an update is still running, that old run keeps going after its update finishes. It can take requests queued after the clear and run them alongside the new run, and it can mark the queue idle while the new run is still working. After a clear, requests must be handled one at a time again.

Today Dispose empties `_queue` and sets `_running` to false, and its comment says this makes a running loop stop after its current action. That is not what happens. Run takes its next item under the lock after each awaited action and never looks at the flag there. If a request arrives after the clear, Process starts a fresh Run, because `_running` is false. When the old loop's action returns, it dequeues from the same queue, so two loops run actions at once. When one of them drains the queue, it sets `_running` to false even though the other loop is still busy.

Checking `_running` in the loop won't work, because the new loop has already set it to true. Instead I'll keep a generation counter. Dispose bumps it under the lock, and each Run records it when it starts. After every awaited action, the loop compares the two under the lock and returns if they differ. It returns without touching the queue or the flag, and the flag was already reset by Dispose.

A test should clear the queue while an update is awaited, then queue further requests. It should check that these requests never overlap and all run on the new loop.